The Royal drop-off screen in MainModule.Royal.Drop does not build. It imports namespaces that the project no longer provides, and it stores the POSLink transaction result in a read-only field that the card-payment code needs to replace. Card payments from drop-off cannot be taken until it compiles.

This file imports MainModule.BaseConfig and MainModule.Customer. Nothing here seems to need them, and the compiler probably rejects them as missing namespaces, as with the dead imports I am clearing from the sibling Drop screens. Dropping the two directives is simpler than recreating empty namespaces just to satisfy them. Any type that really came from them would then fail to resolve, so I still need to check that nothing in the file uses one.

The `result` field is declared readonly and set once to a new ProcessTransResult. The card flow probably assigns a fresh ProcessTransResult to it after each PosLink transaction, outside a constructor, which readonly forbids. Removing the readonly modifier matches that use better than copying fields into the existing object. I will check every assignment to `result`. The test is that the project compiles and that a card payment's result code comes from the latest transaction, not a stale one.